When an HTE501-type device gets its serial number after its type, the displayed model name does not refresh. Also, reading TypeForDisplay before the serial is known fails. The display should show "???" until the serial arrives, then the real model (such as HTE301).

For an HTE501 type, TypeForDisplay indexes _SerialNumber[7] to pick HTE501, HTE301, TEE501 or TEE301. The code assumes the serial is already set. If it is null, that indexing throws, so anything that reads the display text right after Type is assigned fails. The SerialNumber setter also raises PropertyChanged only for SerialNumber. A bound label therefore keeps whatever it showed before, even though the text depends on the serial. I will have TypeForDisplay return "???" while the serial is null. The SerialNumber setter will use the Set overload that also raises TypeForDisplay. That is simpler than having every caller raise the notification by hand.

The test subscribes to PropertyChanged and records TypeForDisplay at each TypeForDisplay notification. It sets Type to HTE501 and then a serial whose eighth character is '6'. It expects exactly "???" and then "HTE301". This pins down both the null guard and the extra notification from the SerialNumber setter.